Exception logging through WProdCloudLog.PublishException (and Log.PublishException) uses a scattered mix of ExceptionType values across the TORDETOR, iwWCS and seldeRel code: FileProcessingFail, DBASE, GENERAL_EXCEPTION, NETWORK_CLIENT, WCSError, UserError, BOTH, ET_UnexpectedError, ExceptionTypeError. These categories are applied inconsistently. Catch-all handlers in this file, for example, tag every failure as a file-processing failure whether or not it has anything to do with files. Every generic catch block should report under the single ExceptionType.Error category, so logged exceptions are classified uniformly and can be filtered reliably.

Each method in this file wraps its work in try/catch/finally. The catch publishes the exception with ExceptionType.FileProcessingFail, exception.Message as the text, and nothing else. These are broad catch (Exception) blocks, so the label claims a file-processing cause for any failure in the block, including ones unrelated to files. Other files have the same problem with different labels: DBASE, GENERAL_EXCEPTION, NETWORK_CLIENT, WCSError, and so on. Those names look chosen per author rather than by any real rule.

I'm switching every one of these calls to ExceptionType.Error. I'm not trying to pick a more accurate specific category for each site. A catch-all handler doesn't know its cause, so a specific label is guesswork, and one uniform value is honest and easy to filter on. The exception object and message argument stay exactly as they are, as do the finally blocks and the return paths. Only the classification changes. In one seldeRel file the enum is referenced fully qualified as weldaVo.Utilities.ExceptionType, and that site moves to Error too.

ExceptionType.Error has to exist on the enum for this to build. I still need to check whether the old members are still referenced elsewhere or can be retired, and whether any log consumer or alert filters on values like FileProcessingFail or DBASE. Those filters would need updating. A test should force an exception inside one of these methods and assert that the published type is Error and that the original exception and message are passed through unchanged.